The game now opens hint talks the first time a player enters certain screens, and these UI tests were never told about them. The car shop shows one on entry, and it also thanks the player after each purchase. The store's talk appears after leaving the shop, and other talks appear in the build menu, the treasure shop, the compose screen and the race entry list. These talks swallow the keys and taps the tests send next, so the scripted sequences drift and fail. The tests need to dismiss these talks wherever they now appear, so that they keep checking the same purchases and screens as before.

Today the car shop test taps into the shop, buys nitro with ENTER, then sends DOWN/ENTER chains for the drink, the textbook and the advertising tower as single runs. It finally goes BACK and taps the store button in one sequence. With the shop now raising a talk on entry and a thanks talk after every buy, the key after each ENTER lands on the talk instead of the list. Row counts shift, and purchases either don't happen or hit the wrong item. Leaving the shop also brings up a talk that would eat the tap at 8 385. The fix is to dismiss talks at each of these points with the existing CloseTalks helper, capped at 10. I append its output to the screen text where an assertion reads it, for example the "カーショップ" check.

Inside the car shop file, each purchase becomes a small private Buy helper. It moves a given number of rows down, presses ENTER, then closes talks, so the thanks never leaks into the next move. I keep one helper per buy rather than one big key chain, because the talk has to close between buys. The shortage check ("15枚不足") stays as it is, because no purchase happens there and BACK dismisses it. Splitting BACK and the store tap apart lets CloseTalks run between them.

The same pattern spreads to other tests. These are the build-menu helpers before placing, the treasure shop, the compose screen and the site-expansion shop. A shared EntryList helper on Play opens the race list and closes its first hint (event 207). The grand prix window steps then start from the list. The tests should still pin the exact money deltas (2,500 and then 10,500), the stock counts, the nitro of 150 with 5 medals left, and that the store lists the drink and the textbook.